The end-to-end start-up tests that drive the game through scripted input wait too briefly before taking screens and clicking buttons. On a slower run the login panel or main menu is not ready yet, so clicks miss and assertions fail for timing reasons, not real defects. The waits across the suite need to allow more start-up time. The network-recheck test also needs to reuse the shared sign-in steps without cutting the leading wait off the login script by a character offset, so it stays correct if that script changes.

Today the first run of the login test waits 5 before the first screen and 8 after logging in, and the restart run waits 8 before checking the main menu. These are fixed pauses in the scripted input that `host.Run` feeds the game, so if start-up takes longer than the pause, `screens[0]` captures the wrong panel and the clicks on `_tapLoginButton` or `ShowRankList` go nowhere. The fix is simply more slack: 10 before the login panel, 12 after signing in and 12 on later starts. This matches the longer waits used in the other test classes and in the shared `GameHost.Login` script.

The network test builds its login by taking `GameHost.Login.Substring(7)`, which removes the leading "wait 5\n" by counting characters. Once the leading wait becomes "wait 10\n", that offset no longer lines up and would leave part of the wait text in the script. So `GameHost` gets a separate `SignIn` step: agree, tap login, wait 12. `Login` is then defined as "wait 10\n" followed by `SignIn`, and callers use `SignIn` directly instead of slicing a string. I also raise that test's post-recheck wait from 3 to 10, because after `_reCheckButton` the game goes through the same start-up path as a normal launch.

The assertions stay the same. The tests still need to find `panel TaptapLogin` with the button off in the first screen, `NetPrompt` twice, and `MainMenu` on the remembered start. The other suites that call `Login.Substring(7)` or use their own "wait 8" need the same change.